Report rows, JSON builders and label lists are cluttered with explicit `(object)` casts on values inside conditionals and setter calls. They make the code harder to read. I want that noise gone while every exported cell, JSON value and label stays exactly as it is today.

In the reminders table and the statement rows, each mixed cell is written as a conditional with the cast on one branch. Examples are the limit column (`r.Limit < 0 ? (object)"" : M(r.Limit)`) and the debit and credit columns keyed on `e.Reduces`. The cast gives the two branches a shared type, which a conditional needed before C# 9. With target-typed conditionals from C# 9, a conditional whose branches have no common type takes its type from the target. Here the target is the `object` element of `new object[]`, so the cast can go and the same value still gets boxed. I still need to confirm that the project's language version allows this. Where `M` or `Money.FromMinor` probably returns a non-string, the cast was needed before. If `M` returns a string, the cast was simply redundant.

The same cleanup applies to the sibling files: the label pairs, the receipt flags, the commission tiers, the journal columns with `null` branches, and the booking report cells. The trap is any conditional that already has a natural type that differs from what the cast produced, such as two different numeric branches. In that case the boxed runtime type would change, so I will check each one. For the `Set` calls I also need to look at its overloads, so that dropping the cast does not pick a different overload. Tests should pin down that row cells keep the same runtime types and values, and that flags still serialise as boolean true.